The test helpers can read the text of the last printed report PDF but cannot tell whether that PDF contains images, such as student photos. Tests need a way to count the images in the final PDF, so they can check that photos actually end up in the report.

Today TextoPdf finds the newest Reporte_*.pdf under the BuscaGrupos_* temp folders and runs pdftotext -layout on it, writing to stdout. It returns null when no PDF exists. I also want to count embedded images, and Poppler's pdfimages -list prints one row per image, each containing " image ". Rather than copying the file lookup and process handling, I'll pull them into a private Poppler helper. It takes the program name, an option, and a trailing argument that goes after the quoted path. pdftotext passes " -" so it keeps writing to stdout. pdfimages passes an empty string because -list already prints to stdout. ImagenesPdf splits that output on newlines and counts the lines containing " image ".

One edge case: when no PDF exists, Poppler returns null. TextoPdf keeps returning null in that case, but ImagenesPdf would throw on Split. That failure is acceptable inside a test, but I should keep it in mind. A test should print a report with photos and assert that ImagenesPdf is greater than zero, and that it is zero without photos.